Each test class in the app test suite carries its own copy of the same plumbing. Each one starts the host runner, captures the screen and the backend's log, signs a seeded customer in (including the one-time code step), reads values back out of the log, and disposes the server by hand. The copies have drifted. One keys passwords off the username, another takes them as arguments, and they cut out "the last screen" in different ways. The policy-screen tests should sit on the same shared way of driving the app as the other suites, so they read as the journey they check and stay consistent.

Today PolicyScreensTests defines a private nested Session. It holds a HostRunner, a Screen StringWriter and a ServerLog StringWriter. Its Run clears the screen's builder before each command and returns whatever the buffer holds after the last one. Top gives the top activity's class name, and LastJourney pulls the last "web journey for …" URL out of the server log. SignIn(username, password) does the whole first-start path by hand: skip, open login, type the credentials, tap "Log in". If it lands on MfaVerifyLoginView, it scrapes the last six-digit one-time code from the log and submits it. Then it waits past the sign-in prompts and until the products load. Every test then wraps its body in using (s.Runner.Server).

The same shape shows up again in MotorPolicyTests and AccountJourneyTests, each written a little differently. MotorPolicyTests picks ben's password with a conditional and reads the first code match instead of the last. The sensible fix is one shared Session in the test Support namespace, which the other suites are moving onto too. It holds a fixed table of seeded passwords, a SignedIn factory that starts at the login form and signs in, ServerLog as a plain string, Top, Logged(pattern) for the last match's first group, and IDisposable. I'd rather have one disposable object than keep reaching into Runner.Server. I still need to check that its Dispose tears down the backend the way the old using blocks did.

For this file, SignIn keeps its name but takes only a username. It becomes Session.SignedIn(username) followed by Waits.UntilProductsLoaded. Alice() drops the password. LastJourney is specific to these policy tests, so it stays here as a small static helper over s.Logged with the same regex rather than going into the shared class. Each test changes to using (var s = Alice()) or using (var s = SignIn("ben.okafor")). The assertions on s.ServerLog lose their .ToString() calls. System.IO, Linq, Regex and the AndroidHost import go away, and SolsaVia.Tests.Support comes in, so Waits no longer needs its Support prefix.

The behaviour I have to watch is what Run returns. The old one cleared the buffer before every command, so it returned only what the final command printed. The shared one never clears; Shown takes the text from the last "\n> " onward. That should match as long as the runner echoes each command behind that prompt, which is what MotorPolicyTests already relied on. A screen that happens to contain "\n> " itself would cut the text short, but I doubt any does. The "-> web view loads" and "-> external intent" lines come after the command's echo, so they still fall inside Shown. The sign-in path differs as well. The shared SignIn now handles the MFA step for any user, and I need to confirm it also waits past the sign-in prompts as the old code did. Otherwise alice's tests could start on a prompt instead of the cards.

LastJourney is evaluated twice per check, once for the screen comparison and once for the path. Both read the same log, so they return the same URL. Logged uses Last() and will throw if nothing matched. That is fine here, since a missing journey is a failure either way.

No test here needs new assertions. The existing ones already pin what matters: the right activity on top, the screen text, the server log lines for document fetches, unlocks and rejections, and each web action landing on its signed-in path with an sso parameter. If they all still pass for alice and ben on the shared Session, the move kept the journeys intact. The other suites moving onto it get the same check from their own tests.